The anti-alias checkbox on the editor settings dialog's Appearance tab has a misspelled name, cbAntiAlisa. Code that finds or references it by name has to repeat the typo. It should be spelled correctly everywhere, including in its CheckedChanged handler and the tests that drive the dialog.

Today the dialog declares the field cbAntiAlisa and creates it in the designer initialization. It is added to tpAppearance, its Name property is set to the string "cbAntiAlisa", and it is wired to cbAntiAlisa_CheckedChanged. That handler copies Checked onto tecPreview.UseAntiAliasFont. The visible text "Anti Alias" is already right, so only identifiers, the Name string and the designer comment are wrong. I am renaming the field, the Name string, the designer comment and the handler together so that designer code and runtime lookups stay consistent. I would not add an alias or leave the old name alongside, because that would just keep the typo alive.

The test reaches private controls by name through Ui.Field<CheckBox>(dialog, ...). It is probably reflection, so a stale name fails only at runtime rather than at compile time. That means the test string must change to "cbAntiAlias" too. I should still search the project for any other remaining "Alisa" references. The test should pin down that the control is found under the new name and that setting it to true is carried through the dialog like the other changed settings.